When unit performance data is available and the calculation fails with a low-condensing error, the selection does not retry at the envelope minimum condensing point, so valid selections are rejected. The suction-pressure check should also follow the caller's original useAll setting.

Right now the retry block runs only when hasUnitPerf is true and retVal > ErrorCode.LowCond. Because the comparison is strict, a result of exactly LowCond skips the rerun, even though a low condensing point is the clearest case for raising condensing to the envelope minimum from getVSenvelopeRange. I am changing the test to >= so LowCond and anything ranked above it both get the retry. The ranking of other codes stays as it is. This depends on the ErrorCode ordering, which I still need to confirm: LowCond should be the lowest failure that deserves a retry.

After the retry, the suction-pressure branch reads useAll from newCalculationConditions. That object is the one adjusted for the rerun, so it probably no longer reflects what the caller asked for. Reading originalConditions.useAll keeps the decision tied to the user's request. Tests should cover two things: a LowCond result with unit data triggers the rerun, and the suction correction follows the original useAll value after a retry.